Every guarded routine in the indicators module, and in several drawing-settings classes, spells out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full inside its Catch ... When filter. The newer time-zone classes write the same filter as plain Marshal.GetExceptionPointers(). The long form makes these already wide lines harder to read and compare, and the codebase now uses two styles for one idiom. I want one short style everywhere. Error handling must not change at all: the same filter, the same logging and the same return values.

Each indicator wrapper in this module works the same way. The wrappers for AccumulationDistribution, AccumulationSwingIndex, AverageDirectionalMovementIndex, the Aroon family, BalanceOfPower, BearPower and Beta, plus the _Initialize routine and the property getters, each set up an sNativeInfo string and a Try block. Each has a Catch ex As System.Exception guarded by a When clause that calls modOTError.FilterNativeException with the result of GetExceptionPointers(). The existing comment explains the reason: the filter runs before the stack unwinds, so the exception pointers still refer to the exception being handled. The catch body then calls modOTError.LogError, appending sNativeInfo under the "NATIVE EXCEPTION INFO/STACK:" header.

The problem is not behaviour. Every one of those filters writes the full System.Runtime.InteropServices.Marshal path. The new CTimeZone and CTimeZoneMgr classes put Imports System.Runtime.InteropServices at the top and write Marshal.GetExceptionPointers(). I also want CDrawSettingsEllipse and CDrawSettingsEquityCurve moved to the short form, so the idiom reads the same in every file. In a module with dozens of copies, the short form also makes it easier to see at a glance that each handler is identical.

The plan is to change only the qualifier inside each When clause and leave everything else alone. That means keeping the Catch type as System.Exception here, which differs from the plain Exception the drawing-settings classes use. It also means keeping the filter arguments, the LogError call and the comments as they are. I considered moving the filter into a shared helper so the qualifier appears once. I reject that: GetExceptionPointers has to be called inside the filter expression itself, while the faulting frame is still live. Adding an extra call layer only clouds the timing reason the comment gives. The small local edit keeps each site's meaning obvious.

What has to go with this is name resolution. The short Marshal only compiles if System.Runtime.InteropServices is in scope for this file. That can come from an Imports line at the top of the module, or from a project-level import; the other changed files and this module need a look to confirm which. If neither exists, I add the Imports statement to this module and to the drawing-settings files, matching the new time-zone classes. I also need to check that no other type called Marshal is reachable through the module's other imports, for example VTBase70. If one is, the short name becomes ambiguous or resolves to the wrong type, and the full path would have to stay.

There are edge cases in the control flow, and none of them should move. In the function whose comment says execution falls past End Try, the caller receives Nothing, not a zero-filled series, after logging. That outcome depends on the catch body and the function end, not on how Marshal is spelled, so it stays the same. The same goes for the property getter that returns moParamsList items or Nothing: its handler path is untouched. Any filter that returns False still lets the exception propagate, exactly as before.

There is no new logic for a test to target. The important check is that the project still compiles with Option Strict settings unchanged and that the short name resolves to System.Runtime.InteropServices.Marshal. A useful regression test makes one wrapper fail, for instance by passing arrays of mismatched length to a guarded indicator. It then confirms that LogError still receives text with the "NATIVE EXCEPTION INFO/STACK:" section, and that the function still returns Nothing where the comment says it does.